The wrapper classes that call the native interpolation library lose data on large results. The length the native functions report for their output is read into a 16-bit value, so any result longer than 65535 bytes comes back cut short, and the managed side then copies only part of the interpolated series. This affects both the 32-bit and 64-bit libraries, and every interpolation kind (linear, spline, polar) in the WTP row-interpolation series as well as its sibling series. Large interpolations should return their full output, and the length should match what the native functions actually write.

Right now each DllImport in VelnonorWtpInterpVertSerie declares the output length as ref UInt16 buffLen. That holds for the linear, spline and polar entry points, in both the InterpolationDll.dll and InterpolationDllx64.dll imports. The caller creates a local UInt16 buffLen set to 0, picks the 64-bit or 32-bit import by checking IntPtr.Size == 8, and then allocates byte[buffLen] to copy the unmanaged result. The comment beside that allocation says outright that the copy is capped at 65535 bytes.

The cause is a mismatch with the native signatures. The entry point names, such as _Z28GetWTPRowLinearInterpolationPKcPjjj, encode the parameters. After the const char buffer comes a pointer to unsigned int ("Pj"), not a pointer to unsigned short. The native side therefore writes a 32-bit value through that pointer, while the managed side only has room for 16 bits. The result is that any length above 65535 is truncated when it reaches the managed side. Beyond that, handing a 32-bit write a 2-byte target is simply the wrong contract. The fix is to declare buffLen as UInt32 in all six imports and in the local variable. unsigned int is 32 bits on both Windows x86 and x64, so the same type is correct for both libraries.

I could leave the width alone and ask the native code to clamp its output, or chunk the result. That would keep the wrong contract in place and still drop data. I could also switch to out instead of ref. That is cosmetic, and the caller already initialises the value to 0, so I keep ref and only change the width. Allocating byte[buffLen] with a UInt32 size compiles fine in C#, because uint is accepted as an array length, so the allocation needs no cast. The old comment about the 65535 cap becomes false, so I replace it with one that just says buffLen is the byte length of the result.

The other series wrappers have the same flaw and need the identical fix. These are VelnonorWtpInterpSerie, Velnonor2DInterpVertSerie and the 1D interpolation class. In each one the imports and the local buffLen become UInt32 and any stale 65535 comment is updated, so every caller of the native library agrees on the length type. I also need to check whether any other code reads buffLen, or passes it on as a 16-bit value, after the copy. Such a place would quietly reintroduce the truncation.

On edge cases: a zero length still gives an empty array, and results under 65535 bytes behave exactly as before. Very large lengths are now honoured in full, so allocation is bounded only by what the native call reports. The 32-bit imports still pass Row and nY as UInt16 even though the mangled names say unsigned int. That is separate from the length fix and deserves its own look rather than being folded in here.

A test should run an interpolation large enough that the native output goes past 65535 bytes. It should check that the managed buffer length equals the length the native side reports and that the tail of the series is present, first in a 64-bit process and, where possible, in a 32-bit one. A second test with a small series should confirm that the output is byte-for-byte the same as it is today.